In the alarm search presets, closing the "delete preset?" confirmation or the "preset name already exists" prompt without answering Yes or No throws an exception instead of doing nothing. Dismissing either prompt should count as No: nothing is deleted or overwritten, and there is no error.

Both prompts are MessageBoxView instances in YesNoLayout, shown through Utilities.ShowDialog. Afterwards the code reads DialogResult.Value. DialogResult is a nullable bool, and it stays null when the window closes without an explicit Yes or No, for example through the close button or Escape. Calling .Value on null throws InvalidOperationException, so the delete flow and the save-over-existing-name flow both crash in that case. The comment in the delete path even records this throwing behaviour. The fix is to compare with true, so only an explicit Yes goes on to DeletePresetItem or SaveSettingConfig, and both false and null fall through as No.

I prefer this to GetValueOrDefault or a try/catch because it is shorter and states the intent directly. I'll update the comment to say that an unanswered dialog counts as No. A test should check three results for each prompt: null, false and true. Null and false should trigger no delete or save and throw nothing. True should run the action.